The republish constant is named RepublishBursts, but each unit it counts is a single write, not a burst. The name misleads readers about how many lobby writes follow a membership change. It should say what it counts, with behaviour left exactly as it is.

When the lobby's NumMembers differs from trackedMemberCount, the code sets republishLeft to RepublishBursts (3) and resets nextRepublishTime to 0, so the first write happens right away. The remaining ones follow RepublishDelaySeconds (1.5 s) apart. The comment's example already says "writes at 10, 11.5 and 13", so each count is one write. "Bursts" suggests each unit is a group of writes, which it is not. I'm renaming the constant to RepublishWrites and updating the comment that mentions it. This fits the same tidy-up in the player-loop installers, where index variables are gaining an "Index" suffix.

The value stays 3, and the self-check branch and republishLeft handling stay untouched, so there is no change in behaviour. The constant is private, so only this file should need editing, though I'll search for any other references. A test could pin down that a membership change at t=10 produces writes at 10, 11.5 and 13, and no more.